Several places in the common library compare notify result and action types against bare numbers such as 12, and their comments repeat those numbers. Readers cannot tell what a check means without looking up the value. We want these checks and comments to use the named lookup constants, with no change in behaviour. A leftover unused out variable should go too.

In this file, the routine that normalises custom result text compares notifyResultType with 12. It returns 12 when the custom text is blank, and its comments speak of "type 12". The 12 means Custom, and NotifyResultType.Custom already exists; the related MenuItem code uses it. I'll swap the literal for NotifyResultType.Custom in both the comparison and the return, and reword the comments to say Custom. The same cleanup goes on in ResponseItem and Menu, where raw action type ids 1, 6 and 7 and result ids 11 and 12 become their named constants. This is a rename only, and every constant must map to the value it replaces, so I need to check that Custom really equals 12 before relying on it.

The phone number formatter calls long.TryParse with an out variable, tmpNumber, that is never read. A discard says that outright. A test should pin down that blank custom text still gives "Invalid Custom Result" with type Custom, that non-Custom types clear the text, and that ten-digit numbers still format as "(xxx) xxx-xxxx".